When a new family is built from a template that already has a connector where the product's first connector goes, a new connector is made there anyway on a fresh holder face. The template's own connector should be reused instead, keeping its identity, description and flow-parameter association.

Today the connector-creation code calls setConnectorHolder for every PositionDirectionParameterized connector in the first type. It does so even when the connector has already been matched to an existing connector element from the template. The holder is rebuilt and the template's connector, with its description and its association to "Flow supply main", is not what the product ends up using. My plan is to make the holder in the first type only when connector.connectorElement is null. Later types keep the old rule: they get a holder only when options.connectorsHasPositionParams is set. I am folding this into a conditional inside the existing test rather than adding a separate branch, which keeps one call site. I also update the doc comment to say that a template's connector at the place is used.

The test for MAN-2 should check more than the count of 5 connectors. It should pick out the one at (0, 0, 200 mm) and confirm three things: its element id is still 1, its description is "Main_1_1", and its RBS_PIPE_FLOW_PARAM is among the associated parameters of "Flow supply main". I still need to look at how connectorElement gets matched from the template, to be sure the matching is by position.